In the View menu, the service-centre list item can show the wrong check state. If that panel is closed or hidden with its own buttons, the menu still shows the old tick. Every other panel's item already reflects whether its panel is visible, and this one should behave the same way.

When the View submenu pops up, subMenuView_Popup refreshes the check marks for the all-car, autograph, condition, log and property items. It does this by calling GetActiveDockPanel on each dock panel, because panels can be closed or hidden from their own buttons without the menu knowing. The service-centre item, barCheckItem1, is left out, and the comment says so. As a result, its tick only changes when the user clicks the menu item, so it drifts out of step as soon as the panel is closed any other way.

The simplest fix that matches the existing pattern is to set barCheckItem1.Checked from GetActiveDockPanel(serviceCenterListDockPanel) along with the others, and to drop the comment's remark that this item is excluded. The unclear name barCheckItem1 stays as it is for now. Renaming it would touch the designer and any handlers tied to it, which is probably elsewhere. Still, I should check that its click handler shows and hides serviceCenterListDockPanel in the same way as the other items, so that ticking it and the popup refresh agree. A test should close the service-centre panel through its own close button, open the View menu, and expect the item unchecked. It should then show the panel and expect the item checked.